The add button on the contract list page should open the contract record page (SozlesmeIslemleriKayit) in a new tab, with the list as its parent. Its click handler names that page in a way that does not bind cleanly, which probably breaks the build or the button.

The Click callback at sequence 6 asks TabPageManager.GetTabLayout() for the current layout. If that layout is a Components.General.TabPageLayout, it calls OpenPage with this page as parent. Otherwise it does nothing. The generic argument is written as Pages.ServisYonetimi.SozlesmeIslemleriKayit from inside namespace Client.Pages.ServisYonetimi. That partial path depends on how "Pages" is looked up from here, so it can fail to resolve or land on something other than the page class. Something now carries the page's name as part of a namespace, though, and it is unclear whether it interferes.

The record page is in the same namespace as this page, so the simple name SozlesmeIslemleriKayit is enough. I prefer it to a fully global:: qualified name because it matches how sibling pages are referenced. I don't change the layout check, the parent argument or the no-op when there is no tab layout. A test should click the add button under a TabPageLayout and confirm that a SozlesmeIslemleriKayit tab opens with this list as its parent. Under any other layout, the click should do nothing.